The water drawing routine reads backwards. The colour called "top" is actually put on the vertices at the bottom of the screen, the colour called "bottom" goes on the wave surface, and the two screen-bottom corner points carry top-left and top-right names. The comments repeat the same mix-up. Anyone tuning the water gradient would likely edit the wrong colour. I want the names and comments to match what is drawn: light blue at the surface, dark at the bottom. The water must look exactly the same as it does now.

In `Draw`, `topColor` is the dark, translucent (0, 15, 40, 120) and `bottomColor` is the lighter (51, 127, 255, 120). The loop builds two triangles per pair of neighbouring springs. The two spring-height points, `newHeightTL` and `newHeightTR`, get `bottomColor`. The two points pinned at `Constants.VIEW_HEIGHT` get `topColor`. Those pinned points are called `originalHeightTR` and `originalHeightTL`, but they lie at the bottom of the view, not the top. So the picture comes out right, light at the surface fading to dark below, but every name involved says the opposite. The comment above the first colour also says it is the top colour while explaining that it is a constant because the water sits above the screen bottom. That explanation only makes sense for the bottom colour.

I'll swap the names rather than the values. I'll keep the RGBA numbers where they are and rename the dark one `bottomColor` and the light one `topColor`. Then every vertex call uses the name that matches its position. The other option is to keep the names and swap the colour literals. That leaves the vertex calls reading "top vertex gets bottomColor" and just moves the confusion somewhere else. I'll also rename the pinned points to `originalHeightBR` and `originalHeightBL`, which matches the TL/TR/BL/BR key in the comment just above them. I'll fix both colour comments so they describe the right colour.

Winding order and vertex positions must stay exactly as they are. The first triangle is still top-left, top-right, bottom-right. The second is still top-left, bottom-right, bottom-left. Each vertex must end up with the same RGBA it gets today. The spacing calculation and the loop bounds stay untouched. No other code refers to these locals, so the change stays inside this method.

A test, or a quick look in-game, should confirm the output hasn't changed. The surface vertices should still be (51, 127, 255, 120), the `VIEW_HEIGHT` vertices should still be (0, 15, 40, 120), and there should still be six vertices per spring pair, in the same order.